Loading a list file has three problems. If the workbook or CSV fails to load, the error is silently discarded, and reading carries on until it fails somewhere less clear, such as the sheet lookup by name. One of the readers swallows every exception while reading rows, so the user sees nothing. For example, a condition value too large to compare as a number stops the list with no message.

When the user stops reading partway, the unread rows are added to the ignored and error totals with the wrong count. The per-row error dialog also shows the wrong row number.

Every error should be shown to the user, and the totals and row numbers should be correct.

Right after a file is loaded, the catch block reads the exception's type and the type of ArgumentException, then falls through. A load failure is therefore thrown away. The method goes on to read a workbook that was never loaded, and the outer catch ends up showing some later, unrelated message. The comment there even admits this: a bad workbook usually surfaces when the sheet is looked up by name.

I will make the load catch report the real exception through errorMessage and return -2, so the file ends right away. I am not moving the load into the outer try, because the outer handler then would report the failure with a message about whatever broke next. A distinct return value also keeps a load failure apart from a normal finish. Callers probably already treat negative returns as failure, but I still need to check how each one handles -2. The leftover type variables can stay for now. I will rewrite the outer catch's comment so it says that load failures are handled above and this handler covers errors during row reading.

The second reader has a bare catch with an empty body, so any exception while reading rows disappears. It should catch the exception and pass it to errorMessage, like the others. This matters for the numeric comparison that uses int.Parse. A value that is numeric but is a decimal or too large for int throws there. That comment claims MakeSashikomi's per-row handler reports such an error, but the error really ends up in the reader's handler. I will correct the comment to say the reader shows the error and ends the file.

In all three readers, when MakeSashikomi asks to stop, the code adds RowCount minus nNowRowCount to both the void total and the error total. The comment there says that with 100 rows and a stop at row 40, 60 is added to each. nNowRowCount probably does not hold the number of rows handled so far at that point, and nSubTotal does. I will subtract nSubTotal in all three readers so they stay consistent. I should confirm that nSubTotal already counts the rows from Skips onward at the moment of the break, so the remainder comes out exactly as the comment describes.

In MakeSashikomi's catch, the Yes/No dialog formats nSubTotal as the row number. The method has the actual row being parsed, so the message should show row. Otherwise the user is pointed at the wrong line when deciding whether to skip it.

Tests should pin down two behaviours. First, a CSV whose condition value is too large for int, such as 9999999999 compared against a numeric column, must produce the "下記のエラーが発生しました。" message instead of silence. Second, stopping partway through a list should add exactly the unread row count to both the ignored and error totals. A load-failure case that checks for the -2 return and a single shown message would also be worth having, if the test harness can give it an unreadable file.